The private DoH answer model uses lowercase property names, which breaks the project's C# naming conventions and draws style warnings. It should follow standard public property casing, while DoH lookups keep returning the same IPv4 address from resolver responses.

The lookup deserializes the resolver's JSON into DohResponse using JavaScriptSerializer. It takes the Answer list, or an empty list if there is none, keeps only entries whose type equals ARecordType, and returns the first data value that parses as an InterNetwork address. DohAnswer declares its properties as lowercase type and data, probably only so they line up with the JSON keys. That is the only thing out of line with normal naming. I plan to rename them to PascalCase and update the Where filter and the TryParse call that read them. Nothing else in the logic changes. Since DohAnswer is private, those two places should be the only readers, but a quick search will confirm it.

The risk is binding. The JSON keys stay lowercase, so the rename only works if JavaScriptSerializer matches property names without regard to case. I believe it does, but I want to confirm that rather than assume it. The fallback would be a custom converter or a different serializer, which is more than this change needs. DohResponse's own Answer property already looks PascalCase and probably binds the same way. A test should deserialize a sample response with lowercase "type" and "data" keys, mixed record types and a non-IPv4 entry. It should check that the first valid A-record IPv4 address is returned.